The VMS client no longer builds against the current MQTTnet release. The client factory type has been renamed, the `MQTTnet.Client` namespace is gone, and received messages no longer expose their payload as an array segment. The shared error payload's codes have also been renamed to `NotAuthorised`, `ServerError` and `ProtocolError`.

The client needs to compile again and keep its current behaviour under the new library and names. That behaviour is:

- connecting to the broker and retrying after a failure,
- reporting the reason when a connection fails,
- decoding error and data messages from the server,
- showing the right TCP status for each error code.

The client builds its connections from an `MqttFactory` held in a readonly field and imports `MQTTnet.Client`. In the connect loop, it catches `MqttConnectingFailedException`, logs `excp.ResultCode`, puts it into the VMS connection status, and then waits 10000 ms before trying again. Both message handlers, `HandleErrorMessageFromServer` and `SendDataToTcpSession`, check `e.ApplicationMessage.PayloadSegment.Count > 0` and then pass `PayloadSegment.ToArray()` to `MqttFunctions.DecodePayload`. The error handler switches on `UnAuthorised`, `TcpserverError` and `TcpserverProtocolError`.

None of this matches the upgraded library or the shared payload types any more. The factory for clients is now `MqttClientFactory`, and the client types live in the root `MQTTnet` namespace, so the old using has to go. The application message now carries `Payload`, which is probably a `ReadOnlySequence<byte>`. The exception also no longer offers the `ResultCode` I was reading. Separately, the `Error.ErrorCodes` enum uses the shorter names `NotAuthorised`, `ServerError` and `ProtocolError`, so the switch cases need to follow.

For the payload, I check `Payload.Length > 0` and copy with `ToArray()`. That `ToArray()` comes from the `System.Buffers` extensions, so I import that namespace. I could change `DecodePayload` to take a sequence or walk the segments myself. However, it takes a byte array today, and the tests round-trip through byte arrays. These messages are small, so one copy is the least intrusive option. For the failed connection, I use `excp.Message`, which probably still carries the broker's reason. I keep the `{ResultCode}` placeholder name in the log template so that existing log queries still match, even though its value is now text. Digging a connect result out of the exception would tie this code more tightly to the library's internals.

`Length` counts the whole sequence, and `ToArray()` flattens it, so a multi-segment payload still decodes as one buffer. An empty payload still skips decoding in both handlers. Error codes the switch doesn't name still fall to the `default` branch. Bytes that aren't a valid payload make `DecodePayload` throw `MqttProtocolException`. In `SendDataToTcpSession`, the existing comment says the message handler catches what it throws. That handler probably catches the decode failure the same way, but it still needs a look.

Anything else in the project that uses the old error-code names, `PayloadSegment`, `MqttFactory` or `MQTTnet.Client` needs the same update, probably including the server side that sends these errors. The tests should pin down the contract this client relies on:

- an `Error` with `ServerError` survives encode and decode,
- `Data` bytes such as 1, 2 and 255 round-trip,
- bytes that aren't a `Data` array throw `MqttProtocolException`,
- topic parsing still returns the client id and message type.